The daily log-in reward compares only the day of the month with the stored last log-in day. Across a month boundary this goes wrong: logging in on the 1st after the 31st does not count as a consecutive day, and returning exactly a month later on the same date is treated as "already logged in today." The streak and the reward should depend on actual consecutive calendar days, whatever the month or year. The tests should cover yesterday, today, a broken streak, and a gap of about one month.

In DayLogIn, UIManager.preDay holds DateTime.Now.Day. Every comparison uses that same value. If preDay equals today's Day, the logo's BoxCollider is disabled and the panel is skipped. If preDay equals Day minus one, dayLogIndex is incremented. Afterwards preDay is set to today's Day. Day of month wraps every month, so these checks cannot tell the same date in a different month apart from today. They also cannot see that the 31st is the day before the 1st.

I'll store an absolute day count, (DateTime.Now - DateTime.MinValue).Days, instead. It is an integer that goes up by exactly one per calendar day, so "today" and "yesterday" become plain equality and minus-one checks across month and year boundaries. It still fits in the int that PlayerPrefs holds as preDay. I considered storing a full date string or ticks. That would mean changing how preDay is stored and read, and a day count is all the logic needs. One side effect is that a saved preDay from before the change will be a small number. It will match neither today nor yesterday, so existing players get their streak reset once. I accept that.

The tests have to match. Setting preDay to DateTime.Now.Day - 1 is itself wrong on the 1st, because it gives 0. I'll add a small Day(DateTime) helper in the tests that computes the same count, and build the seeds with AddDays and AddMonths. The theory gets a monthsAgo parameter. A case with one month ago and zero days must open the panel and reset dayLogIndex to 0. That pins down the month-wrap bug. The success test should assert that preDay is saved as Day(DateTime.Now).